The message-box result handlers compare against inconsistent, mismatched enum names for the "yes" answer. Examples are ButtonID.YES, ButtonID.First, Result.ID.Yes, ReturnID.BID_OK and ButtonType.YES. Some of these likely don't resolve, which breaks the build. Every handler should check the affirmative result one consistent way, and leftover unused usings should be cleaned up.

In GameSettingView, OnMsgBoxResult tests result.ResultID against UIMsgBox.ButtonID.YES. The other callbacks use different spellings for the confirming answer: ButtonID.First, Result.ID.Yes, Result.ResultType.Yes, ID.YES, ReturnID.BID_YES and BID_OK, ResultType.YES, ButtonIndex.YES, ButtonType.YES, and Result.ID.OK in SceneLoading. These can't all name the same member, so most probably fail to compile against UIMsgBox. I'll settle on UIMsgBox.ResultID.YES everywhere rather than add aliases, so there is one name to grep for.

I'm not touching the body. The logout flag is still checked first, each flag is cleared after its action, and a NO clears neither. In the same pass I'm dropping the unused CopyTaskModule using here. SceneLoading's OK and AGBattle's BID_OK both become YES, so I still need to check that those dialogs really return YES on confirm. A test should confirm that YES runs the action and NO leaves the flags set.